The editor does not build. Several places that create a UriInfo to update the browser address pass named arguments whose names or order do not match the constructor, and the compiler rejects them. The business entity page's accordion handling is one of these places. I want these calls to compile while keeping today's navigation: picking an accordion, the quick editor, or no accordion on a business entity should still push the address onto the history stack and still signal a state change.

The accordion-selection code on the business entity page calls uriUpdate.InvokeBSEUriUpdate three times, once for "quickeditor", once for any other accordion, and once when no accordion is chosen. Each call builds a UriInfo by passing stateHasChanged: true and then pushToStack: true by name, followed by the entity type, SelectedBE.Name and the path parts by position. The constructor probably takes pushToStack first and stateHasChanged second. C# lets a named argument come before positional ones only when it sits in its own position, so naming these two out of order is a compile error.

The simplest fix is to keep the names and put them in the constructor's order: pushToStack: true, then stateHasChanged: true. I could drop the names and pass true, true by position, but the names say what each flag means, and that is worth keeping. Reordering the constructor's parameters to match these calls would be worse, because any other caller that passes two different flag values by position would quietly change meaning. Both values here are true, so the reorder cannot change behaviour on this page.

The same kind of mismatch needs fixing in other files. The method tab names its flags uriTypeIsBseProperty and uriTypesIsSpecial, which the constructor probably does not have; it should name them pushToStack and stateHasChanged, both false. The lookup component names lookupName ahead of a positional argument; passing it by position should work. The main check is that the project builds. A useful test would confirm that each accordion path produces a UriInfo with both flags true and path parts of "QuickEditor", the accordion name, or an empty list.